The HVSR processing code writes Oasis sentinel values and enum arguments as bare literals. The integer dummy -2147483647 and the real dummy -1e32 are written as raw numbers with comments, and the symbol lock mode is passed as a plain 0. This is hard to read and easy to get wrong. It should use the API's named dummy values and lock-mode names, to match the other processing modules.

In this processing class, `lineSymb` starts as -2147483647 and carries a "dummy integer" comment. When the averaged spectra are filled and a value is missing, it falls back to -1e32 marked "//Dummy", both for each channel in `tTotalSpect[iChan, j]` and for the combined row `tTotalSpect[3, j]`. Inside the loop over lines, `hDB.LockSymb(lineSymb, 0, -1)` passes 0 as the lock mode, and nothing in the code says that 0 means read-only. The same values are scattered as literals across the sibling modules. There, `StationNumber` is compared against -1e+32, `CreateSymb` takes a 1, `SymbLST` takes a 2, and `CVV.CreateExt` takes 5 or `CVV.Type.*`. I want each of these to use one named source of truth.

I'll use `Constant.iDUMMY` and `Constant.rDUMMY` for the sentinels and `ESYMBTABLELOCK.DB_LOCK_READONLY` for the lock. I am assuming these hold exactly the values they replace, so the values written and compared stay the same. That is worth confirming for `DB_LOCK_READONLY` = 0 in particular. The readers of `hVAvXYZSpect` that test for the dummy probably need a look, so they agree on the same constant. A test should check that a missing spectrum value is still stored as the real dummy, and that locking and reading `SampleRate` per line gives the same data length as before.